When several label candidates are marked as preferred, the comparer in the labeling layout treats them as equal. Their relative order is therefore arbitrary. Preferred candidates should still sort first, but among themselves the one with higher profit should come first, just as it does for non-preferred candidates.

The Compare method looks up each node's label through nodesToID and checks isPreferred(). If both labels are preferred, it returns 0 immediately. If only one is preferred, that one sorts first. Otherwise it compares profits so that the higher profit sorts first. Because preferred pairs compare equal, the sort says nothing about their relative order. Whatever consumes this ordering probably picks preferred labels in an arbitrary sequence, even when some are clearly more profitable.

The fix is to stop returning 0 when both labels are preferred and compare their profits instead, with n2 before n1 so the result is descending. I use CompareTo on the doubles rather than copying the chain of less-than checks. It is one expression and it still returns 0 when the profits are equal, so ties stay ties. The doc comment needs to describe the new ordering. A test should pin down that two preferred candidates with different profits come out higher-profit first, and that preferred candidates still precede non-preferred ones whatever the profits.